The page-size limit of 100 and the default page size are hard-coded literals in several query providers and in the event-paging code. If the limit ever changes, every copy has to be found and edited. I want these values defined once so that all callers agree on them.

CardholderQueryProvider sets a default page size of 100. Its second constructor clamps any requested size above 100 down to 100 and lets zero or negative values through unchanged. The same literal 100 is repeated in OpenAccessQueryProvider, in a page-size property setter, and in the logged-events paging loop. The default and the cap happen to be the same number, but they mean different things. That is why I use two named values on OAContext, DEFAULT_PAGE_SIZE and MAX_PAGE_SIZE, and not a single one. The clamp condition stays "less than or equal to the cap", so the behaviour is identical.

I'm making the same replacement across the related providers so nothing keeps its own literal. I'm not changing how non-positive sizes are handled; that is out of scope here. A test should check that a request of 250 becomes the cap, that a request equal to the cap is kept, that 0 and negative values pass through unchanged, and that the parameterless constructor uses the default.